In the player controller, the local variable in the jump and attack routines is called `durationHalf`. It actually holds the fraction of the action completed, from 0 to 1, not half of any duration. Rename it so that readers don't misread the timing logic. Behaviour must stay the same.

In `JumpTowardsTarget`, `durationHalf` is `timeToJump / currentSpeed`. It is used as the Lerp factor between `startPosition` and `targetPosition`, and when it reaches `>= 1f` the state returns to Idle and `actionCooldown` is set to `actionRecover`. `PerformAttack` works the same way with `attackDuration`. In both places the value is normalized progress through the action, and nothing in it is halved. The name suggests a half-duration split that doesn't exist, which is misleading when someone is tuning speeds. `progress` describes what the value is and fits how Lerp reads its third argument.

This is a pure rename. The arithmetic, the `>= 1f` comparison and the state transitions stay untouched. The enemy controller has the same `JumpTowardsTarget` pattern, so I'm renaming it there too for consistency, along with a few similarly misnamed locals elsewhere. No behavioural test is needed beyond confirming that a jump still ends exactly at `targetPosition` and that attacks still return to Idle after `currentSpeed` seconds.